When bluetooth is turned off and can't be switched on, starting a device sync leaves the sync screen stuck: it keeps showing the server call in progress and offers no way to retry. The sync should stop, explain that bluetooth must be enabled before syncing, and let the user try again once it's on.

The test fake bluetooth service always reports IsBluetoothEnabled as true and EnableBluetooth always succeeds. Because of that, no test can drive DeviceSyncViewModel down the path where bluetooth is off and can't be turned on, which is where the stuck state happens. I'm making IsBluetoothEnabled a settable property defaulting to true, and adding a CanEnable field that EnableBluetooth returns. Existing tests keep their current behaviour, and a new test can set both to false. DeviceSyncViewModel and FindDevicesViewModel also take an internet monitor now, so the tests need a simple fake that always reports Connected and never raises a change.

The sync test should pin down the outcome. After Sync(), IsCallingServer is false, TryAgainCommand.CanExecute is true, and SyncStatus reads "You must enable bluetooth before syncing with your device". The view model's handling of a failed enable probably needs work in another file. I still need to check that resetting state there doesn't break the normal path.